The code that converts the dosimeter time-history period to seconds does not compile, because the period enum's members now follow the firmware-style naming scheme. The mapping must be updated to the new member names while keeping the same second values.

The switch casts `periodEnum` to `DosTimeHistPeriod_t`. It maps the five-, fifteen-, thirty- and sixty-second periods to 5, 15, 30 and 60. The one-second case falls through to `default`, which leaves `seconds` at its initial value of 1. The enum's members are probably being renamed to the `DTH_PERIOD_*` form elsewhere, most likely to match the device's C header, so the friendly names `FiveSec`, `OneSec` and the rest no longer exist. I only rename the case labels. I keep the structure, the seconds values, and the shared `OneSec`/default path that yields 1.

I could keep old-name aliases in the enum so nothing breaks. That would leave two names for each value, though, and the rest of the code base should move to a single naming. Other references to the old member names, in the parsers and any tests, still need a search. A test should check that each period value still converts to 1, 5, 15, 30 and 60 seconds, and that an unknown value still falls back to 1.